The first-dice window handling in the Nardi game view repeats an explicit cast to LGVNardiFirstDice every time it touches m_firstDice: when setting it up, when offering a roll to a place, and when showing a rolled value. The window is already created as that type, so the repeated casts are noise. They make these short methods harder to read and invite copy-paste mistakes. I want these methods to use the window directly. The same calls should go to the same objects in the same order, and gameplay should not change.

Today createFirstDiceWindow gets the window from modalCreate with "as LGVNardiFirstDice" and stores it in m_firstDice. Every later use then casts it again with ((LGVNardiFirstDice)m_firstDice). That happens when it sets m_nardi and calls show, when it calls lowPriorityOffer or highPriorityOffer, and when it calls lowPriorityTurnWithValue or highPriorityTurnWithValue. The branching decides which priority to use: whether m_nardi.placeMy() is non-null, and otherwise whether the place matches placeLeft().m_model. That logic is fine and stays exactly as it is. Only the way the window is reached is cluttered.

The clean fix is to call the members straight on m_firstDice in all these methods. For that to compile, m_firstDice has to be typed as LGVNardiFirstDice. The "as" on assignment suggests it probably already is, or that it can be narrowed easily. I still need to check its declaration. If it is declared as a more general modal type, I have to change it to LGVNardiFirstDice in the same file. I also need to check every other place that reads or assigns m_firstDice, for example code that closes or nulls it, so it still works with the narrower type. I could instead pull the cast into a helper property. But once the field carries the right type, a helper only adds indirection, so the direct approach is simpler.

Edge cases stay as they are. If modalCreate returns something that is not an LGVNardiFirstDice, "as" yields null. The old code would then throw a NullReferenceException at the first member access, and the new code throws at the same point. firstDiceWindowTurn and firstDiceWindowMyTurn still do not create the window when it is missing, while the offer methods do. I am not changing that difference in this cleanup.

A test should pin down the dispatch. With placeMy() non-null, the low-priority methods are called. With it null, the high-priority methods are called only for the left place's model and the low-priority ones for any other place. The created window should also receive m_nardi before show is called.